Changing the state of specific stock occupation detail rows changes every detail row for the same product, across all orders, including rows that were never passed in. Only the given detail rows should get the new state, so that other orders' occupation records stay intact.

Right now the state update on productStockOccupationDetail filters with WHERE productUid = @productUid. For each item in details it binds item.ProductUid. So one item updates every row for that product in any order, not only the row the caller meant. The list only decides which products are touched, not which rows. The fix is to key the update on the row's own identifier: WHERE uId = @uId, with item.UId bound. Adding an order filter next to productUid would still be too wide when one order has several rows for a product. The same statement sits in the sibling repository on the PosDb connection, so it needs the same change. Any other copies of this update probably need a look too.

Edge cases: a detail whose UId is unset or empty will now match nothing rather than a whole product. The SaveChanges result is still ignored, so the method returns true even if no row changed, and I leave that alone. A test should insert two orders that share a product, update only one detail, and assert that the other order's row keeps its old state.